The directory API file in namespace Daldalio.Adaxes.Web.Core.Directory.Api has using directives for namespaces it no longer draws on. This happens in several files after recent moves and renames. The stale imports clutter the file and hide its real dependencies. The file should import only what it actually uses.

The file in Daldalio.Adaxes.Web.Core.Directory.Api imports Daldalio.Adaxes.Directory.ObjectAttributes, Daldalio.Adaxes.Web.Core.Directory.PropertyValues.BuiltInHandlers and Daldalio.Adaxes.Web.Core.Utils.Legacy. As far as I can tell, nothing in the file uses a type from any of them. These are probably left over from earlier refactoring. Related cleanup elsewhere moves the Exchange property DTOs into Web.Core.Directory.Exchange.Dto.Properties and points well-known object lookups at ServiceSettings, and the same kind of dead imports is being pruned in those files too.

I am removing only those three directives and leaving the rest: MediatR, Microsoft.AspNetCore.Http, the Models, Utils, Dto, Operations, OperationExecution and DI namespaces. I am not reorganising the using block beyond that. Before removing each one, I still need to check that no extension method or attribute is resolved through it, because a missing extension would fail the build. No new tests are needed. A clean compile of the project is the check that matters.